The grade price screen has no test coverage. It loads per-model capacity and grade prices, and saving posts only the grades flagged as changed. If freshly loaded rows came in already flagged, or one edit flagged other grades, the save would send the wrong grades. I want a test that pins down how a grade price reply loads and how edits are tracked.

The existing test in this class checks that editing an option price on a copied row sets Is_Changed on that option. Grade prices use a different shape that nothing tests yet: DeviceGradeData holds caps, each cap has an Opt_Name and a list of grades, and each grade has Gr_ID, Gr_price and Is_Changed. The handler probably shows a copy of each model built with the DeviceGradeData copy constructor, and the save posts only flagged grades. So the risk sits in that constructor. If it assigns prices through the tracked setters, every grade starts out flagged. If grades share state, one edit can flag others.

I'll deserialize a small reply with Newtonsoft. It has one model with a "256" cap holding two grades and a "0" cap holding one grade at price 0. I copy the model and assert that the cap names come out as "256G" and "기본", so a cap of "0" gets the default label. I also assert that a grade price survives the copy and that no grade is flagged after loading. Then I change the price of grade "4" and assert that the set of flagged Gr_IDs, taken across all caps, is exactly "4". Flattening across caps needs SelectMany, so I add System.Linq. This is only a test; if it fails, the constructor or the setters need a look.